Building a MIME message from email data no longer compiles or maps correctly. The importance value in the email data and the calendar part's charset no longer match what the MIME library expects. Messages should keep their importance and calendar invites should keep their charset, so recipients' clients render them correctly.

Right now the constructor assigns emailData.Importance straight to Importance. When it builds calendar parts, it converts calendarPart.Charset to a MIME charset name through CharsetUtils.GetMimeCharset and sets ContentType.Charset. That happens for the inline calendar text part, where it is guarded by a null check, and for the base64 "invite.ics" attachment, where there is no guard. The email data model's types have probably moved apart from the MIME library's. Importance is now its own enum, so I cast it to MessageImportance. The charset is probably an Encoding now, so I set ContentType.CharsetEncoding directly and drop the string round-trip.

The cast only holds if the two enums have the same underlying values. I need to check that. Otherwise the mapping should be explicit. On the attachment, the charset is still set without a null check. I need to look at how CharsetEncoding handles null. Tests should confirm each importance level comes through correctly, and that both calendar parts carry the expected charset parameter.